The shared core services (rank lookup, caching, data provider plumbing) are moving into one renamed namespace. Member-rank handling in the agent components must still find the system-wide user rank lookup after the move, so deleting or bulk-cleaning ranks keeps compiling and behaving the same.

Two methods here call UserRanks.GetUserRank(rankId) by its short name. The first returns HaveUsedRank early, then loads the rank and returns IsDefault for a default rank. The second loops over listRankId and deletes each rank that has no members (MemberManager.GetMemberCount(rankId) <= 0) and is not default, via CustomerDataProvider with DataProviderAction.Delete. With the core types moving from Lanvoza.CoreService to Lanvoza.SystemServices, that short name probably no longer resolves cleanly from Lanvoza.Agents.Components. Another UserRanks may be in scope now that agent-specific data lives alongside, so the name could be ambiguous or bind to the wrong type.

Rather than add a using directive and risk that ambiguity, I'll write Lanvoza.SystemServices.UserRanks at both call sites. That pins the lookup no matter which namespaces are imported. I still need to check that DataProviderAction, now under Lanvoza.SystemServices, resolves here through an existing using. Nothing else in these methods should change. A test should show that a default rank still returns IsDefault and that only empty, non-default ranks get deleted.